Laying out text with LayoutTextRect does not work at all. Every call that adds text throws "failed to separate", even when the separator handled the text. A freshly constructed rect has no line list, and a short text can fail on the line-feed step because it reaches back two lines when fewer exist. The class also does not fit the interop separator and line types it works with, so it cannot be built next to them. I want text to go through the separator and come out as laid-out lines, with errors raised only when separation really fails.

Today LayoutTextRect is a plain managed class, but everything it touches is an Il2Cpp-backed type. LayoutTextLine derives from Il2CppSystem.Object, the separated segments derive from SeparateBase, and SeparateEscape.UpdateSeparate takes an Il2CppSystem LinkedList. Yet TextSeparated, IsTextEndFeed and AddSeparatedTexts are declared over the System LinkedList. Those signatures will not line up with what the separator hands back. I'll derive the class from Il2CppSystem.Object, give it the usual IntPtr constructor that forwards to base, and move every LinkedList parameter to the Il2CppSystem generic one.

The "failed to separate" exception has two causes. SeparateError returns true unconditionally, so AddText always throws. AddText also treats the return of textSeparator.Separate(text) as the segment list. Since the new code reads the segments from textSeparator.SeparatedTexts, Separate probably returns a success flag now; that is worth confirming. I'll keep the flag and the list apart and throw when the flag is false or SeparateError says so. SeparateError becomes false by default, which leaves it as a hook for subclasses. I could drop the hook and rely only on the flag, but subclasses may override it, so keeping both checks is cheaper.

The rect also starts out broken. TextLines has no initializer, so it is null until something assigns it, and the parameterless constructor does nothing. I'll initialize TextLines to a new list and have the parameterless constructor call Initialize(). The IntPtr constructor must not call Initialize, because it wraps an object that already exists. The end-feed branch indexes TextLines[TextLines.Count - 2] whenever IsTextEndFeed is true, and the default returns true. With zero or one line that index is out of range. I'll guard the branch with TextLines.Count > 1 rather than touch IsTextEndFeed, because subclasses may well rely on its default.

Several call sites do not match what the segment types offer. SeparateText and SeparateSlang are passed to AddLayoutText through GetEnumerator(), but AddLayoutText wants their text, so those calls switch to ToText(). SeparateSlang is now a wrapper bound by name, and I need to check that ToText is reachable from it. Probably that means it comes from SeparateBase. AddLayoutRubiText reads separateRubi.BaseText, which I'll change to Text. It also passes separateRubi.DeltaTime, and SeparateRubi is gaining a DeltaTime property for exactly that. AddLayoutTextLine takes a LayoutTextLine, but what reaches it is a SeparateNormal segment, so its parameter changes. Current.SetText then needs an overload that accepts that type, and I have to verify it exists.

TextAddDebug is empty. I'll have it log textLine.Text so each segment's result can be traced. LayoutTextLine.Text is being built up to join its characters and nested non-ruby lines, so the log will show the text so far. I need to check that a Log method is reachable from this class.

A test should build a rect with the parameterless constructor and confirm TextLines is non-null and Initialize has run. It should feed text that the separator handles and assert that no exception is thrown. It should also force Separate to return false and assert that DalraDorException "failed to separate" comes out. A single short line should pass the end-feed step without an index error. A ruby segment should land on the line with its base text and delta time.